In the Minion card placement code, a local variable is named as if it counts the enemy's right hand holder, but it counts the left one, and a comment has to warn readers about that. The name should say what the value is, so the logic reads correctly without the warning.

When `start` equals `MinionGUID.Hand2Left`, the code reads the child count of `wrapper.enemyHandHolderLeft` into a local called `rightChildCount`. If that count is exactly 2, it parents the card to `enemyHandHolderRight`, otherwise to the left holder. The behaviour is fine. The name is wrong, and the comment above it exists only to say so. I'll rename the local to `enemyLeftChildCount`, which matches the holder it reads. The comment then shrinks to stating the rule: two children in the enemy's left holder sends the card right, anything else sends it left.

I'm not adding a helper or changing the `== 2` check. The comparison, the holders and the branches all stay as they are, so this is a pure rename and needs no new test. Any existing placement test should still pass: a card goes to the right holder exactly when the left holder has two children. The same misleading-name cleanup is going on elsewhere, so I'll keep this one consistent with that.